When the Fishing action has no key bound, the bot has nothing to press, even though it can put its own fishing macro on a free action bar slot. Once that macro is placed, a keyless Fishing action should use it automatically, so fishing works without the user binding a key by hand.

KeyReader already resolves keys for actions. An existing path, ResolveFromSlot, takes a KeyAction's Slot and derives the key from it. IBotController is getting RequestSpellPlacement, which places the bot's fishing macro on a free slot. KeyReader also needs to know which slot that ended up on. I am storing it in a static OwnMacroSlot, with 0 meaning nothing is placed. It is marked volatile because the placement probably finishes on a different thread from the one that reads keys.

AdoptOwnMacro reads the slot once into a local variable, so a write that lands mid-call cannot split the check from the use. If the slot is 0 it returns and leaves the action untouched. Otherwise it sets key.Slot and reuses ResolveFromSlot, so there is no second slot-to-key mapping to keep in sync. The method itself does not check whether the action already has a key. Callers have to invoke it only for keyless actions, and whoever sets OwnMacroSlot and calls this still needs a look. Tests should cover two cases. With OwnMacroSlot at 0 the action stays the same. With a nonzero slot, Slot and the resolved key should match what ResolveFromSlot produces for that slot.